When the server has no config for the project and there is no local copy, the shop setup fails and later hooks such as Update, OnDestroy and OnApplicationQuit throw exceptions. The app should instead log a clear error, run without a shop and quit cleanly.

In the MobGlobal initialization, after ConfigInitialize, the network path downloads a config and writes it to m_MobConfigFileName only if TryDeserializeEncrypted succeeds. A failed download or decode is ignored, so execution continues with no usable config. Callers then assume Config and Local exist: MobConfigBehaviour's Start calls Config.GetDictionary(), and OnDestroy and OnApplicationQuit call Local.AddStatistics.... With nothing to read, these calls probably end in exceptions. When the decode fails I will log "MobConf: No config recieved", set m_Config and m_Local to null and return. I will also return right after ConfigInitialize if m_Config is already null.

I am not adding a fallback config. Null is the signal that there is no shop. It is consistent only if every consumer checks it, so I need to guard several places. The behaviour's Start returns when Config is null. Update skips the item bar when it was never built. OnDestroy and OnApplicationQuit skip saving when Local is null. A test should load the shop with a project id the server does not have and no initial file, then quit. It should check that the log contains the error and no line mentions "Exception".